The Start method and the earth transition coroutines in UIEarthController are hard to read because of misleading local names. The half-width of the camera view is called `coronet`, the aspect ratio is called `height` (a comment has to apologise for it), and the glare target colours are just `tempColor` and `tempColor2`. The `Timing` coroutine calls are also written out in full each time. I want the code to read clearly so the next person changing the layout or the glare fades can follow it. Behaviour, layout and timing must stay exactly the same.

Start computes `paddle.mainCam.orthographicSize * paddle.mainCam.aspect`, which is the half-width of the orthographic view in world units, and stores it in a local called `coronet`. It then places things relative to that value: the particle shape radius, the menu and leaderboard moons at ±0.7 of it, the audio and refresh option positions, the two over-planets, and `myMoonPos`. A second local, `height`, just holds `paddle.mainCam.aspect`. A comment says that it is really the aspect ratio, and that the game scale and option moon scales grow with it. It drives `myGameScale` (aspect × 2) and the option-moon scale, `Mathf.Max(1f, aspect*1.5f)`. The doc comment above Start even uses the word "coronet" to explain the half-width. Neither name says what the value is, and that is the whole problem.

I'll rename them to `halfWidth` and `aspect`. That makes the apology comment pointless, so I'll drop it. I'll update the summary so it talks about halfWidth. Its worked example stays as it is: orthographicSize 5 at aspect 1.6 gives 8, with moons at -5.6 and 5.6. The nearby comments about a game scale of 3.2 and option moons of 2.4 at aspect 1.6 already read correctly with the new name.

The two coroutines have the same problem with colours. One eases toward `myMainMenuScale` and the other toward `myGameScale`. Each declares `tempColor` and `tempColor2`, lerps `topGlareEarth.color` toward the first and `bottomGlareEarth.color` toward the second, then snaps to them at the end. The values differ between the two coroutines: white at 0.135 alpha for the menu, a bluish 0.3 alpha for the game, and a dark blue whose alpha fades to 0 for the game. What they share is their role. So I'll name them `topGlareColor` and `bottomGlareColor` in both places and keep them as locals. I could lift them into fields or constants, but the two sets hold different values, and that would be more than a rename. Their lerp rates also stay as they are: ×2 in the menu coroutine, and ×3 and ×3.5 in the game coroutine.

ToMainMenuEarth, ToGameEarth and ToMoon call `MovementEffects.Timing.KillCoroutines("a")` and `MovementEffects.Timing.RunCoroutine(..., "a")`. Shortening these to `Timing` only compiles if the file already has `using MovementEffects;`. It also needs no other `Timing` type in scope that would make the name ambiguous. No other file is touched, so I need to confirm the using directive is at the top of this file before relying on it. If it isn't there, I'll add it. The tag "a" and the coroutine arguments stay the same, so kill-then-run still replaces whatever transition is in progress.

Renaming locals has one hazard in C#. A local called `aspect` or `halfWidth` would quietly shadow a field of the same name. The rest of the class probably has no such field, but I'll check. Shadowing would compile but mislead anyone reading it. Short of that, everything is a pure rename. No expression, constant or ordering changes. That includes reading the earth's bounds before `localScale` is zeroed, and the paddle scale of `1.125f / myGameScale.x`.

Since nothing should change in behaviour, a test should pin down the values Start produces for a known camera. With orthographicSize 5 and aspect 1.6, `moonMainMenuPos.x` should be -5.6 and `leaderboardPos.x` 5.6. The particle radius should be 8, `myGameScale` 3.2 and `audioOptionsScale` 2.4. A narrow aspect should still clamp the option scale at 1. A test should also check that both glare sprites end each transition at the same colours as now.